The in-flight tip box repaints its background image and instructor picture in the text label's colour while it fades. The result is that the backdrop and portrait lose their own tints and take on the text colour, for example white text turning the background white. During fade-in and fade-out, and at the initial hidden state, only the transparency of these elements should change. Each should keep its own designed colour.

In FSHudTip, Start hides the label, imgBKG and Instructor by setting alpha to 0. Update then fades them in by ctd against IN and fades them out against a1 and FULL. In all three places, though, imgBKG and Instructor are given a new Color built from label.color's r, g and b. Whatever tint the background or the instructor image has in the scene is lost on the first frame and replaced by the text colour. The fade is only supposed to animate alpha, so each graphic should rebuild its colour from its own r, g and b and take only the computed a. I keep the existing pattern of constructing a new Color per element rather than restructuring the fade. It stays a minimal, local fix, and the alpha calculation is left exactly as is.

Nothing else in this class needs changing. The label already uses its own channels, and the alpha formulas and their clamps near the ends of each phase are untouched. A test should let a tip appear, run enough frames for the fade-in to finish, and read the colour of the FSTip Background image. It should be the background's own colour, presumably opaque black as set in the scene, and not the label colour. Alpha at 1 then confirms the fade still reaches full opacity.